In the Standardwerte constructor, both loops over AlleKonstanten iterate with a loop variable named item_loopVariable and then copy it into a separately declared item. This extra indirection is noise. The loops should read as plain foreach loops over item, with no change in behaviour.

Right now the constructor declares KonstanteItemView item at the top. Each of its two foreach loops over AlleKonstanten uses a variable called item_loopVariable and assigns it to item on the first line of the body. Everything after that works only with item: the Konstante.Kennung.IndexOfValue lookup and the rest of the body. The outer item is never meant to carry a value from one loop to the next. I still need to check the hidden parts of the loop bodies to confirm that no code reads item after a loop ends.

I'll make item the foreach variable itself in both loops and drop the outer declaration. The other locals, i, Kennung and olditem, stay as they are. With item scoped to each loop, the same name can be reused without a conflict. Since item would no longer exist outside the loops, any later use of it would fail to compile, which catches that case. Behaviour should not change. A test would check that Konstanten and the assigned tax-exemption texts come out the same for a given KonstanteViewList.